In the DB2 debugger's custom data viewer, the expression name read from the parameter file sometimes lands in the wrong visualizer. If an earlier visualizer, such as the image one, still exists but is hidden, the text is written there and not into the visualizer the user is actually looking at. The expression box of the visible visualizer should be filled in.

Right now, after reading a line from srParamName, the code walks the image, binary, text and XML visualizers in that order. It writes sLine.Substring(2) into the first one whose getter returns non-null. The trouble is that non-null only means the visualizer object was created at some point. The custom viewer probably keeps instances around after switching, so an image visualizer made for an earlier value blocks the chain even when the binary, text or XML one is on screen. The user then sees an empty expression field.

I will keep the existing if/else-if chain and its order, and add a check of each visualizer's Visible property to the null test. The text then goes to the one that is showing. I considered clearing the stale references, but that depends on lifecycle code in dB2DebugCustomViewer that I would still need to read, so the visibility check is the smaller, local fix. If none of them is visible, nothing is written. That is acceptable, but I need to confirm Visible is already true when this code runs, and not set only after the form is shown. A test should create a hidden image visualizer and a visible text visualizer, then assert that the text visualizer's expression box gets the value.